Clicks on items inside the server list's sort menu popup are not recognised as being inside that popup, so the view probably treats them as outside clicks and the menu misbehaves. Clicks inside the popup should count as inside SortMenuPopup, so choosing a sort option works.

IsWithin walks up from the click source using VisualTreeHelper.GetParent for any Visual or Visual3D, and falls back to content or logical parents only for non-visual elements. Popup content lives in its own visual tree, and the old comment assumes a logical hop gets from there to SortMenuPopup. But every element in that tree is a Visual, so the walk always takes the visual branch. It probably climbs to the popup's root, finds no visual parent, and stops without reaching the Popup itself. The source is then reported as outside.

I'll add a first case that takes FrameworkElement.Parent when it is non-null. The popup's Child has the Popup as its logical parent, so the walk crosses into the window's tree. Template parts have no logical parent, so they still fall back to the visual branch. I'll update the comment to match. A test should check that a source nested inside the popup's child counts as within SortMenuPopup, and that a source elsewhere in the window still does not.